When existing views are checked for the FT8 digital mode, a view that lacks FT8 has its custom mode list written over every view in the viste table. Each view's own custom modes get lost. FT8 should be added only to the views that lack it, and every other view's list should stay as it is.

CheckNewStandardDigiMode reads only custommodes from viste and loops over the rows. When a row's list lacks "FT8", it appends "FT8;" and runs an UPDATE with no WHERE clause. That statement writes this one row's list into every row. With several views, each row that needs FT8 overwrites all the others, so in the end every view carries the list of the last such row. The fix is to read the id with custommodes and restrict the update to that id. I'll also pass the list and id as parameters through ExecSqlParametri rather than building the literal by doubling quotes. I still need to check that this helper takes its values in placeholder order. I also need to check whether dropping ExecSqlOnDBLog loses any logging that matters.

Updating viste while MyReader is still open on the same table probably works with OleDb, but it needs a look. Rows that already contain FT8 must remain untouched. A test should use two or more views with different lists, only some lacking FT8. It should check that each view keeps its own modes, that FT8 is appended only where it was missing, and that no other row is overwritten.